The parameter-checking calls in the cycle classes put an explicit (double) cast on every integer argument passed as a default, minimum or maximum. That includes the active tool number, the tool's offset, and constants read with GetInt or ReadInt32. The casts add noise to long argument lists and make it harder to see which values really are doubles. Please strip these redundant casts across the cycle files so the calls read cleanly and look the same everywhere. Every default, minimum and maximum must keep exactly the value it has today.

Today, calls such as CheckMacroParameterInteger, CheckMacroParameterDouble, ParameterLoader.Apply and MacroBlockWriter.Invoke take a run of numeric arguments for the default and the limits. Where the source value is an integer, the code casts it to double first. That covers GetToolNumberFromValue(activeTool) for the tool number default when T is absent, GetOffsetOfToolFromValue(activeTool) for the corrector default when T is not written, and the GetInt constants used for the "B" and "E" parameters. Those parameter slots probably take double, so C# already converts an int argument implicitly, and the cast only adds noise. Every int value converts to double exactly, so removing the cast cannot change precision.

The main risk is overload resolution. If any of these methods has an overload whose default or limit parameters are int, dropping the cast could make the compiler pick that overload instead, and the behaviour could quietly change. I still need to check the signatures of Apply, Invoke and the two CheckMacroParameter helpers before I rely on this. I also have to confirm that GetToolNumberFromValue and GetOffsetOfToolFromValue return int or another type with an implicit conversion to double. Otherwise the call stops compiling rather than changing behaviour. I am only removing casts and not changing the helpers' parameter types, because that would touch every call site and alter the contracts.

The same cleanup applies to the other cycle files, wherever Apply or Invoke passes an int constant or an active-tool value. Tests should pin down the resolved defaults and limits. With T absent, the tool number should still default to the active tool. With T absent, the corrector should still default to the active tool's offset. The range checks on "B" and "E" should still accept and reject the same boundary values as before.